When rn is empty, it is filled from dn both when writing and when reading XML. This breaks whenever the last part of dn has a bracketed name containing slashes, such as an interface path like "pathep-[eth1/1]". Today the fallback cuts at the last slash anywhere in dn, so rn comes out as a fragment like "1]". It should be the real last segment, e.g. "pathep-[eth1/1]", in every class that uses this fallback.

Today both WriteXml and the "rn" case of the reader call Regex.Replace(dn, "^.*/", ""). That pattern removes everything up to and including the last '/' in the string. It does not know about ACI naming, where a segment may wrap a value in square brackets, and that value can hold slashes or even a whole nested dn. I want to cut only at the last slash that sits outside all brackets. Splitting on '/' or using LastIndexOf has the same flaw. Writing a small scanner would mean adding a helper to many generated-looking classes. Instead I keep the single Regex.Replace call and swap in a .NET balancing-group pattern. Each '[' pushes a capture, each ']' pops one, and (?(d)(?!)) demands depth zero before the final '/'. The greedy star backtracks to the last top-level slash. The same pattern has to go into every class with this fallback, including the files I am not editing here.

Edge cases: a dn with no slash still returns unchanged, because no match leaves the string as it is. A stray ']' cannot pop an empty stack, so the matcher backs up to an earlier top-level slash. An unclosed '[' keeps everything from it onward. The order rule does not change: the reader fills rn only if dn came earlier in the element. Tests should pin down plain dns (same result as before), a nested bracketed dn, a dn with no top-level slash, and a write-then-read round trip.